In the in-level boost-item selection screen, a few calls to inherited MonoBehaviour methods carry a redundant `base.` prefix while the rest of the class calls members directly. The calls should read consistently with the surrounding code, without any change in behavior.

Three handlers on 关卡内选择增强道具界面 call inherited MonoBehaviour members through `base.`. These are the guide-line button handler and the free-revive-3-times handler, which each call `base.Invoke` with a 0.125 s delay, and 按下开始按钮时, which calls `base.StartCoroutine`. The class does not override either method, so `base.Invoke` and `Invoke` resolve to the same member, as do `base.StartCoroutine` and `StartCoroutine`. The prefix is noise, and it suggests to a reader that some override is being bypassed when there isn't one.

I'm dropping the prefix and leaving everything else as it is. The method-name strings, the 0.125 s delays that match the DOScale tween, and the coroutine all stay unchanged. I'll still check whether this class itself declares a member named Invoke or StartCoroutine, because that would make the unqualified call bind differently. Nothing else needs to change. No new test is needed, but the button flows should still fire their `_2` handlers after the delay, and the start button should still run 按下开始按钮行为.